There is no test yet that a tournament hand's details show which tournament it belongs to and the name of the winning hand. Add one that plays a turbo sit-and-go to a showdown, then checks the hand details, so this stays correct.

In TourneyTableTests, OpenTourneyTable signs a player in, taps "Tournaments", registers for a two-seat sit-and-go and returns the session once its table is open. WaitLong retries app.WaitFor, catching TimeoutException while i is below 5. Both are private static, so only that class can use them. The new hand-details test lives in another test class. It needs the same tournament setup and the same patient wait for a showdown, because blinds in "Turbo Shootout" double each hand and a showdown comes soon.

I could copy the helpers into the other class, but then two copies would drift apart. Moving them into a shared base class is more churn than this needs. Making both helpers internal static lets the other class call them as TourneyTableTests.OpenTourneyTable and TourneyTableTests.WaitLong, and their behaviour stays the same. The new test should take the winning hand's name from the table's " with " winner text. It should then check that the hand details show "Tour ID:510" and that same hand name.